The report upload helper does not build. Its reference to the unit configuration names a class as if it were a namespace, and its FTP method values are spelled as global-namespace types. I want it to compile so that a report card's Test button can upload to an FTP or FTPS server.

Today the file opens with a plain using directive on MiraVik.Configuration.UnitConfig. UnitConfig is a class, not a namespace, so that directive is an error. Because of it, the bare ReportMethod in the switch also cannot resolve, since ReportMethod is an enum nested inside UnitConfig. The FTP and FTPS branches set client.Method to global::FtpMethod.Normal and global::FtpMethod.ExplicitTlsFtp. Those only work if FtpMethod sits in the global namespace, which is probably not the case. It is more likely nested in UnitConfig or comes from the FTP client library, and I still need to check which.

A using static on UnitConfig brings its nested types into scope by simple name. I prefer that to writing UnitConfig.ReportMethod at every case label, and it lets FtpMethod resolve without the global:: prefix. The risk is a name clash. UnitConfig's other nested types and its static members also come into scope, so I need to check they don't collide with the System.Net or dependency-injection imports in this file. The unsupported branches (FTPE and the others) still throw ArgumentException. A test should run the report server test against a local FTP server and show that the FTP method uploads a file in passive mode.